The screen-size check that flags a device as a tablet still depends on the old UnityScript runtime library for float parsing. That library is no longer something we want to ship or build against. The check should work without it and behave exactly as before.

FirstStart2 reads the real width and height in pixels plus xdpi and ydpi from the Android display metrics. It divides each pixel count by its dpi to get inches and sets the PlayerPrefs "Tablet" flag when either side is over five inches. The only reason it pulls in UnityScript.Lang is UnityBuiltins.parseFloat, which wraps realWidth and realHeight. Those values are probably already numeric, so dividing them directly by a float dpi gives a float in C# with no parsing step. I still need to confirm their declared types, because the direct division only compiles if they are numeric. Once the parse is gone I can drop both using lines and the empty public constructor, which adds nothing. I'm also renaming x and y to widthInches and heightInches so the comment about 1280 px at 160 dpi reads naturally.

I'm leaving the comparison itself alone, including its odd !(… <= 5) form on the height side, so the flag is set for exactly the same inputs as today. A test should pin down the threshold. 1280 px at 160 dpi gives 8 inches and should set Tablet. A device exactly 5 inches on both sides should not set it. A device just over 5 inches on only one side should still set it.